The barcode layout code that picks an encoder for EAN-13, EAN-8, UPC-A, UPC-E and the add-on is harder to read than it needs to be. Every time it reads the human-readable text pieces it casts the encoder back to the concrete type it just created. It also has a few other bits of noise: a boolean ternary that returns true or false, a redundant float cast on the add-on margin, and a doubled semicolon. I want this section tidied so it reads cleanly. Behaviour, rendered output and public API must stay exactly the same.

Each symbology branch in the switch does the same thing. It assigns a new concrete encoder (EAN13Encoder, EAN8Encoder, UPCAEncoder, UPCEEncoder) to bcEncoder and calls EncodeData. It then reads whichever of LeftHandCharacter, LeftHandText, RightHandText and RightHandCharacter it uses through an explicit cast back to that concrete class. The add-on block does the same with AddOnEncoder for AddOnText and AddOnElements. The casts add nothing. Each one names the type that was constructed earlier in the same branch, so it cannot fail, and it only repeats information the reader already has.

The plan is to read these members straight off bcEncoder. That only compiles if the declared type of bcEncoder already exposes them. Since I am not touching any other file, I first need to confirm that the base encoder type has LeftHandCharacter, LeftHandText, RightHandText, RightHandCharacter, AddOnText and AddOnElements. I also need to confirm the concrete encoders override or set those base members rather than hide them with new ones. If a subclass shadows a property, reading through the base reference would return the base value and quietly change the printed text. So I have to check how each member is declared, not just that the code compiles. I prefer this over introducing local variables of the concrete types in each case. Locals would keep the casts' intent but add more lines, and the point of the cleanup is less noise.

The two hasValidData assignments use a ternary that maps a comparison to true or false. Assigning the comparison directly, encodedData != null, has identical meaning. The add-on path sets hasValidData to false before calling AddOnEncoder and recomputes it afterwards. That order stays as it is, so a failed add-on encode still leaves the flag cleared.

For addOnMargin the expression is 10 * dimensionX * mMultiplier, wrapped in a float cast. The next line, addOnWidth, already computes addOnElements * dimensionX * mMultiplier with no cast. That suggests the product is already float. I still need to check the declared types of dimensionX and mMultiplier. If either were double, dropping the cast would be a compile error rather than a silent change, so the compiler would catch it. If both are float, the result is bit-for-bit the same and the 3.3 mm comment still holds. The stray second semicolon after this.Font.Size is an empty statement, and removing it changes nothing.

Outside this file nothing needs to change, as long as the base-type check above holds. The UPC-E branch still sets rightText to string.Empty, EAN-13 still leaves rightCharacter empty, and EAN-8 still leaves both outer characters empty. Those assignments are untouched, so the per-symbology text layout is preserved. bcEncoder is still nulled after use.

A test should pin the observable results for each symbology. With known input data, EAN-13, EAN-8, UPC-A and UPC-E should each produce the same leftCharacter, leftText, rightText and rightCharacter strings as before. The add-on case should give the same addOnText, addOnElements and addOnMargin. Invalid data should still leave hasValidData false, including when the main code is valid but the add-on fails. A rendered-image comparison before and after would catch any shadowed property returning the wrong text.